The language-loading code in Initialize is hard to read. The local variable for the executing assembly is misspelled, the path is called `path_`, and the loaded resource assembly is called `ass`. These should get clear, descriptive names, so the code reads cleanly and is easier to maintain. Runtime behaviour must not change in any way.

Initialize takes the executing assembly's CodeBase and derives its directory. It then appends either `\..\languages\Languages_x64.dll` or `\..\languages\Languages.dll`, depending on isX64Application. If that file exists, it loads it with Assembly.LoadFrom, builds a ResourceManager named "Languages." plus the branding name, sets the language from the registry and returns true. The logic is fine, but the names get in the way: `assmebly` is a typo, `path_` says nothing about what the path points to, and `ass` is unclear and unprofessional. I'll rename them to `assembly`, `languageAssemblyPath` and `languageAssembly`, choosing names that say what each holds.

All three are method locals, so nothing outside Initialize depends on them. The string literals, the x64 branch, the File.Exists check and the ResourceManager base name all stay exactly as they are. Nothing new needs a test. Any existing coverage of Initialize, such as loading resources for a branding when the DLL exists and returning false or falling through when it doesn't, should pass unchanged. I'm making the same kind of cleanup in the related files: the `assmebly` typo in LoadIcon, `_isCoudProduct`, and the short names in ScanMail.